Special values registered on an object through AddSpecialValues, such as DtHrAtual for a date column like dtlaudo, are ignored when the object is updated. The column keeps its old value, or gets whatever sits in the property. An update should write these columns with the current date and time at the moment of writing, so timestamps like the report date stay correct.

Today the update builds its SET clause only from the mapped fields that are not primary key. When CamposAlterados is non-empty, it takes just the ones whose property names are in that list. It never looks at pObjeto.ValoresEspeciais, so a column flagged with a special value is either skipped or written from its property. Also, if the changed fields include no mapped non-key field, lGravar is empty and no UPDATE runs, even when a special value is pending. I want to read the keys of ValoresEspeciais in lower case and drop those columns from the normal parameter list, comparing NomeCampo in lower case so casing doesn't matter. Then I append "column = localtimestamp" for each one, so the database clock supplies the value rather than a client-side parameter. The run condition becomes lGravar.Count plus the special count, so a special value alone still triggers the update.

One caveat: every special key is emitted in the SET clause, whether or not it matches a mapped column. That probably needs a check against the mapped fields. The BLL value-building path should be made consistent too, replacing any special column's value with DateTime.Now. A test should load a known row, register dtlaudo as DtHrAtual, update it, then reselect and assert that the stored date is today.